The permission settings have no levels for the device menus: bar code reader, communication parameters, production settings and the E2R system. Code that gates these menus cannot ask what level they need. Each menu should get its own level, defaulting to administrator.

The permissions struct holds one EPermission field per guarded action. The KTPTara and KTPGestosc fields sit at positions 23 and 24 of the stored layout. The constructor that takes an ignored int fills every field with its default, because a C# struct cannot declare its own parameterless constructor. Nothing covers the four device menus. I add four fields, BarCodeReader, Parameters, Production and E2rSettings, and the constructor sets each to EPermission.Admin. That keeps these menus admin-only unless something lowers them.

I keep the new fields out of the stored layout and mark them with a comment as not stored. Giving them slot numbers would change the settings file format, and older files would no longer read back cleanly. The cost is that they are rebuilt with defaults at every start and cannot be saved. One catch: a struct made with new and no argument leaves them at the enum's zero value, probably None, not Admin. I still need to confirm that the serializer really skips these fields. A test should check that the int constructor gives Admin for all four, and that a saved settings file reads back unchanged.